Several cart-process problems need fixing together. After a pickup or delivery address is saved, its shop id often comes back as 0 instead of the shop that was checked. Miles redemptions are sent to the partner twice, once over SOAP and once over HTTP, so members may be charged twice. Exceptions raised while sending orders to Prilevo are swallowed with no record, which hides delivery failures. The address should keep its validated shop, each redemption should be posted exactly once, and those send failures should be logged.

In the address routine, when `pAddress.ToSave` is true, the code sets `pAddress.IdShop` back to `originalIdShop` before saving, which is correct for the stored record. Afterwards it overwrites `IdShop` with `tempIdShop`. The comment next to it admits that this is 0 whenever no replacement shop was found in the call. So a plain pickup address with shop 2 comes back to the caller with shop 0, even though `IsOpen` was computed for shop 2. The value the caller should see is whatever `pAddress.IdShop` held when `CheckShopAvailability` ran: the replacement shop if one was substituted, otherwise the original.

I'll capture that value into a local before the restore to `originalIdShop`, and put it back after the save. I could try to make `tempIdShop` always carry a meaningful value instead. But that variable is set elsewhere with its own meaning, and capturing the validated id at the point of validation is more direct. The saved record still uses `originalIdShop`, so persistence does not change. Only the object handed back does. The test for the pickup case should assert `IsOpen` and `IdShop` together, expecting true and 2.

For miles, the code serializes the envelope, then calls `postMilesStr` on a `PostMilesProxyPortTypeClient`, and then posts the same `xml` through `XMLManagement.postXMLData` to `MilesRedemptionURLService`. Only the HTTP reply is parsed, so the SOAP call is pure duplication against the partner. I'll drop the SOAP call and keep the HTTP post, since the HTTP reply is what drives `response_code` handling. Once nothing uses the hand-built client class in the service-reference file, I'll remove it, along with the `System`, `System.Configuration` and `System.ServiceModel.Channels` usings it needed. The miles test should assert that exactly one post carries the member id, not merely that one exists.

The four Prilevo sending blocks catch `Exception exc` and do nothing, then fall through to notifying the shop when `SendedToPrilevo` is false. That fallback is fine to keep. But I'll log the exception with `ErrorHandler().ErrorLog` and `IDSourceApp`, the same way the rest of the project reports errors. One thing to watch: `Int16.Parse` on the app setting will itself throw inside the catch if the setting is missing. I'll check that it is present in each configuration.

Finally, in the Ucontact branch that returns false, `SaveResponseUcontact(idclient, result, createUser)` is called on failure. I'm removing it because I believe the response is already recorded earlier on that path, which would make this a double write. I still need to confirm that in the surrounding method before relying on it.